When the live monitors of an ASM300 tab are started again after a restart, the live image processes come back without the camera areas that were configured before. The restarted live tab should keep its areas, so that their cameras reach the new processes and monitoring goes on as it was.

The restart path logs that the live monitors of the tab are started again, disposes `_content.LiveIPAssist`, and calls `_content.CreateLiveIP(_content.TabName, true, _content.TabId - 1)`. That gives it the live slot (0-3), which is one less than the group id (1-4). With only three arguments, `CreateLiveIP` probably falls back to a default that clears the tab's areas as part of building the new live IP. That suits a fresh tab. On a restart, though, `ResetLiveIpForOpe` then finds no areas and sends no cameras to the new processes.

Rebuilding the areas by hand after the call would repeat the setup logic. Instead I pass `false` as the fourth argument so the existing areas are kept. I still need to check that this parameter really controls the area reset and that no other caller depends on the old behavior. The comment should say why the areas stay. A test should restart a live tab that has areas and check that they survive and that their cameras reach the new processes. It should also check that the slot is still `TabId - 1`.